The test suite cannot reach the code paths that use the VisualGroups SQL database or the signed-in administrator's ASP.NET session. It also has no way to look at the users the fake PBX holds afterwards. As a result, licence-user creation, reading back the stored licence-user credentials and the per-user licence count go untested. I want these paths covered against a real local "visualgroups" database, with SQL credentials taken from the VG_SQL_USER and VG_SQL_PASSWORD environment variables. Each test should start from empty global-settings and users tables so results do not leak between tests.

Today the test base's setup writes only "swyxserver" into the VisualGroups registry key. Code that builds its connection string through get_registry_generalconnectionstring(Module) therefore has nothing to connect with. The setup needs "datasource", "database", "sqluser" and "sqlpassword" as well. The password goes through Protect, which is probably the form the product expects to read back. The user and password come from environment variables so no credentials sit in the source. If either variable is unset, SetValue will probably throw on the null, and that loud failure is acceptable. After writing the keys, the setup clears svg_ta_globalsettings and svg_ta_users so every test starts clean. That needs a small helper that opens a connection from the same connection-string function and runs one statement. The helper also lets a test seed rows, such as swyxuserid and swyxusername settings on their own, or a users row mapping userid 7 to swyxuserid 11.

Creating the licence user reads the administrator's name and password from the ASP.NET session, as the site's sign-in leaves them. I could refactor that code to take the credentials as parameters. But the tests inherit VGglobal and should call its methods as they are. So I will build an HttpContext by hand, attach an in-proc session through SessionStateUtility.AddHttpSessionStateToContext, store "username" and "password", and set HttpContext.Current. System.Web's configuration reads the app domain's ".appVPath" and ".appPath", which ASP.NET hosting normally sets. Outside IIS I set them to "/" and the base directory first.

To check what the PBX ended up with, I need a read-only view of the "Users" array in the PBX data file, alongside the existing ChangePbxData. Because the setup now always writes "sqlpassword", the registry test that sets its own datasource, database and user needs to delete that value first. It probably depends on the value being absent.

The tests should pin down several things. A correct sign-in creates exactly one "VG_License_user" with feature profile 3 and admin profile 2. The stored credentials read back match the returned userid and the PBX's decrypted password. A second creation attempt returns false. A wrong administrator password creates no user. Reading the credentials fails when one of the settings is missing. Question one counts the licensed features of the PBX user mapped to the given user.